The helpers in Module1 that manage native slots holding a GCHandle have meaningless names such as bpk, bpi, bph, bpj, and the marker types for those slots are just as opaque (ig, ij, ic and so on). Every caller, including the wrapper teardown code, the tests and the sample program, has to memorise which three-letter name allocates, stores, reads or frees which slot. I want these helpers named by what they do, and the slot types named by what they hold. Behaviour must stay exactly as it is.

Most slot types in Module1 have the same small set of helpers. One allocates a GCHandle with a null target and writes it into the 4-byte slot as an int. One rebuilds the handle from the slot and swaps its target in place. One reads the target back out. One frees the handle. The pattern repeats for ic (the scheme list), ie (the extension list), ig (the browser map), ih (the browser callback), ii (the property setter) and ij (the property getter). Other slot types have only part of the set: ib has a free and an alloc, gp and ik only a getter. The names box, boy, boz, bpa through bpn, bqq, bqr and bre through brl say nothing about which operation a method performs. The struct names say nothing about what a slot holds.

Because each operation already takes a distinct pointer type, I can give all of them one name per operation and let overload resolution choose by the parameter: AllocHandle, SetTarget, GetTarget and FreeHandle. The C# compiler treats pointers to different structs as different parameter types, so calls like FreeHandle((ExtensionsHandle*)...) and FreeHandle((SchemesHandle*)...) resolve on their own. I prefer this to names with the type baked in, such as FreeSchemes or GetBrowsers. The cast at each call site already says which slot is meant, and a uniform verb makes the alloc/set/get/free lifecycle obvious wherever it appears.

I will also rename the marker structs: gp to CallbackRegistryHandle, ic to SchemesHandle, ie to ExtensionsHandle, ig to BrowsersHandle, ih to BrowserCallbackHandle, ii to PropertySetterHandle and ij to PropertyGetterHandle. They are empty structs used only as pointer tags, so renaming them changes no layout. I am leaving ib and ik as they are for now, because what they hold is less clear to me. Their methods still join the overload sets. box and boy become FreeHandle and AllocHandle on ib*, and bqr becomes GetTarget on ik*. The ib and ik names can be settled later.

Edge cases follow from the overloading. A caller that passes an untyped null would now be ambiguous, where the old unique names accepted it. Existing callers always cast to the specific slot type, so they should be fine, but the compiler will confirm that. SetTarget with a lambda, as the getter test does, picks its overload from the first argument, so the lambda binds to the right delegate type. Method bodies stay the same, including the 32-bit int round-trip of the handle, so the comment about pointer width still applies.

The callers have to move with the rename. The wrapper teardown frees the extension, scheme, browser-map and callback slots in that order. bqt frees the property-setter slot, then the getter. The unit tests and the small Program sample also call these helpers and cast to the old struct names. Anything else in the project that calls box, boy, bqq or bqr, or casts to gp, needs checking, because those call sites will break at compile time if I miss one.

The tests should pin behaviour rather than names. A round trip through AllocHandle, SetTarget, GetTarget and FreeHandle on a browser map must hand back the same instance and leave the slot at zero afterwards. The same round trip for a property getter should return a delegate that produces the expected response. The teardown tests should still allocate handles at the wrapper's slot offsets, run boq and brc, and check that those slots end up zero. That shows the renamed FreeHandle overloads still reach the right slots.